When a chain merge empties two cells in the same column above a block, that block rises only one row on screen, even though it should fill both gaps. The board drawing then drifts from the real state. Blocks need to rise as far as the number of emptied cells above them.

In BattleCtrl, blocks below emptied cells get pushed onto blocksNeedCheckMerge. Each one is tweened up with DOLocalMoveY by exactly one BlockWidth. That matches the model only when a single cell above it was cleared. In a chain like the test scenario, a 16 can merge with both its upper and lower neighbours, which leaves two holes above the block under them. The animation under-shifts, so the sprite ends up a row below its board slot.

The fix I'm reaching for is to count the entries in blockCoors that are in the same column (curCol) and above the block (row < jj), then scale BlockWidth by that count. This needs System.Linq for Count. I'd rather derive the offset from blockCoors than track a separate shift counter, because blockCoors already records exactly which cells were emptied. I still need to check that blockCoors holds only emptied cells and has no duplicates, because a duplicate would over-count. The test should set up the double-merge case and assert the full resulting columns, including the 2 rising two rows.